When I right-click a chord in the song editor, its action menu opens. If I press Escape to dismiss it, the menu closes but the editor stays in the chord's pending-action state. It should behave like clicking elsewhere: the action is cancelled and a click on the paper inserts the palette's chord again. Without this, Escape leaves the editor in a confusing, half-finished state, and the user has to click away to recover.

Today popUpMenu_Closed calls popUpMenu_Cancel only when the close reason is ToolStripDropDownCloseReason.AppClicked. Choosing an item closes the menu with some other reason, and the item's handler does its own cancelling. Escape closes a ToolStripDropDown with the Keyboard reason, so it falls through without cancelling. That is why ui.CurAccord probably stays on the chord picked by the right click instead of going back to the palette chord. The fix is to treat Keyboard like AppClicked in that condition and to update the comment to match. I want to keep the check to named reasons and not cancel on every close. Otherwise an item choice would cancel twice, or cancel before the item handler has run. ItemClicked and the other close reasons stay as they are.

For the test, I'll extend the existing test about moves on the way to the open menu and rename it to mention Escape. Before the existing Delete scenario, it saves ui.CurAccord as the palette chord and does a right press and release on the chord. It then closes popUpMenuAction with the Keyboard reason and asserts that ui.CurAccord is the same palette instance. After that, the original scenario runs unchanged. That also shows the editor is usable again after an Escape cancel.